Typing something that isn't a whole number into the page-number box on the late fee charge day grid crashes the page instead of listing records. Such input should be treated like an empty box, falling back to the stored page, so the grid always binds.

Right now the grid-bind code checks that txtPageNo.Text is non-null, non-empty and not "0", then calls Convert.ToInt32 on the trimmed text. Anything that passes those string checks but isn't an integer, like letters, a decimal or a number too large for an int, throws a FormatException or OverflowException. That exception escapes the bind and breaks the page. The checks only cover blank and zero, not whether the text parses. I'll add int.TryParse to the same condition and pass its parsed value as PageNumber. Failed input then drops into the existing else branch, the same fallback used for a blank box. That keeps the intent that a typed page wins only when it's usable, without a separate try/catch.

Negative numbers still parse and go through unchanged, so whatever the stored procedure does with them still needs a look. Whitespace-only text also fails TryParse and falls back, where before it threw. Many pages copy this same block, so each one needs the same guard. A test should feed "abc", "1.5" and an out-of-range value and expect the fallback, and should check that "3" still gives page 3.